After a tap, the touch trail stays on screen at the last pointer position indefinitely, because nothing hides it once the primary button is released. It should disappear shortly after release so the screen does not keep a stray trail after every tap.

Right now TouchEffect shows the trail while the primary button is held. Its summary even says that nothing hides it afterwards. While the button is down, the update toggles rootObject's visibility off and on so the trail follows the position. No branch reacts to the release, so the trail lingers. There is already a DelayedHide coroutine taking a delay, so I don't need a new hiding mechanism. I'll add a branch for Input.GetMouseButtonUp(0) that starts DelayedHide(0.5f) through Env.StartCoroutine and keeps the handle in coroutine. That gives a short fade-out moment rather than an abrupt hide on the release frame. One thing to check is what DelayedHide and the press path do with an existing coroutine. A quick second tap should probably cancel a pending hide, and I need to confirm the press branch handles that. The class summary should also be updated.

The test should pin down the visible behaviour from the lobby. Tapping panel_classics(Clone)/shopDiceBtn should make "touch_trail(Clone)" appear within 10 steps of RunUntil. After that, the trail should vanish within another 10. This checks both that the trail appears on a tap and that it goes away on its own.